Gameplay tuning numbers are written as bare literals scattered across many scripts: shuriken force, the throw's z offset, weapon IDs and more. Changing one value means finding every copy. The values should each live in one shared place so they can be tuned consistently.

WeaponTripleShot hardcodes a shurikenForce default of 1500f, returns 3 as its ID and pushes the throw start 3 units along z in Fire. WeaponSingleStar and WeaponFireShot carry the same 1500f force and the same +3 z offset, with IDs 1 and 5. MyPlayer adds a matching 3.0f z offset when it aims. Nothing ties these copies together, so a tweak to one is easy to miss in the others. I'll point all of them at the existing Constants class, which already holds MAIN_STORY and GUI_TIPS. That is better than a base-class field on Weapon, because the offset is also needed outside the weapon hierarchy.

The constants have to keep the current values: SHURIKEN_INITIAL_FORCE at 1500, SHURIKEN_Z_OFFSET at 3 and WEAPON_ID_TRIPLE_SHOT at 3. IDs in particular may be compared or stored elsewhere, so they must stay exactly the same. The behaviour of the triple shot stays the same. The angles array still holds the spread, and ANGLE_BETWEEN_SHOTS is still unused. I won't touch that here. shurikenForce is public, so any value already set in the inspector still wins over the new default. A quick check should confirm each weapon's ID and the throw start position still match what they were before.